The data access code names the database engine types inconsistently: the same engines appear under many different spellings from file to file. Engine-specific query selection, including synthesis paging, should use one consistent set of names and build cleanly across the data access layer.

Here the paging query is chosen by switching on DataType.SelvivikDatabaseType with the members SQL_CE, MYSQL and SQL2005. Other data access files spell the same engines as MySQL, SqlCe35, Sql2005, Sqce, Sqlsrv, SQLServerCe and UNKNOWN, and some already qualify the type as Core.DataType. Those spellings cannot all match one enum, so I am settling every reference on the single definition in Core.DataType, with the members SqlCE, MySql, SqlServer and NotSet. I write the full Core.DataType prefix rather than the short DataType form because some files already use it and it leaves no doubt about which type is meant.

The branch logic itself stays the same. SQL CE returns its text unchanged. MySQL and SQL Server fill [Start] and [End] from pagingData, and any other value still falls to the default branch. Elsewhere the Access case label goes away, and that engine keeps reaching the default path. The remaining files still need a look for any leftover old member names. A test should check that each engine gets its own text and that both placeholders are replaced.